When a player finishes or leaves an online match and then starts another one, the new opponent's dice throws may not be replayed. The throws from the earlier match seem to leave state behind, so the first throws of the next match can be treated as already seen or out of order and dropped. As a result the opponent's roll is never counted and their dice never appear. Every new match should start fresh, so the new opponent's throws are always applied no matter what the previous opponent sent. The regression should be covered by a test.

Each opponent throw arrives as a ThrowingDiceMessage. Until now the test helper `throwHex` wrote a fixed 0 into the field that follows the message type byte, so no test ever exercised that value. I read it as a per-match message number. The receiving side probably uses it to skip throws that are older than or equal to the last one it replayed. That only works if the last-seen value belongs to the current match. If it outlives the match, a first match that ended at a high number, say 500, would make a fresh opponent's throws numbered 3 look stale.

The right fix is to clear whatever the replay remembers about message numbers whenever an online match begins. Relaxing the comparison, or ignoring the number altogether, would bring back the out-of-order problems the number exists to prevent within a single match. I also need to check every way a match can end, whether by leaving, surrendering or game over, followed by escaping back to the menu. All of these should end in the same reset, so the next "click Online" starts clean. I also still need to check whether the dice themselves are left over. The test asserts five dice after the second match, which catches duplicated dice as well as missing ones.

`throwHex` has to take the number as its first argument so tests can control it. The existing callers then need increasing values, 1 and 2, within one match, so they still pass once the ordering check is actually exercised. That covers the dispatch-delay test in this file and the replay test in the job tests.

The new test plays the first match until a throw numbered 500 lands and confirms that attempts is 1. It then leaves, presses Escape and starts another online match. There it sends the same start message and a final throw numbered 3, and asserts that attempts is again 1 and that exactly 5 dice exist. With the stale number kept, the second throw would be dropped and the attempts check would fail.